The room rule flags (510K, 7, J, K, A, 10炸) are tested as bare numbers like 0x2 or 16, copied across the friend list, replay view and game manager. This makes the meaning hard to read and easy to mistype. Name these flags once and use those names everywhere they are tested.

Today FriendItemUI builds its rule label by masking da.type with literal hex values: 0x2, 0x4, 0x8 and 0x10 append "7 ", "J ", "K " and "A ", and 0x1 and 0x20 prepend "510K  " and "10炸  ". ReplayViewUI does the same with decimal literals on betType. GameManager's room properties test roomInfo.type against 1 through 32. The same six bits are spelled two different ways, and nothing ties a number to its meaning except nearby comments. I'll refer to them through named BetType members: H510K, HAS7, HASJ, HASK, HASA and TENBOMB. The existing `(x & flag) == flag` shape stays, so behavior is unchanged.

The values must match exactly (1, 2, 4, 8, 16, 32). Since da.type, betType and roomInfo.type are compared with them, they probably need to be plain int constants rather than enum members, or the int comparisons won't compile. The "开奖" suffix check and the ordering of prefixes are untouched. A test should feed every combination of the six bits and check that each call site produces the same label or flag as before.